When the screen resolution changes, a layout's movement limits are worked out from the new screen size but the old, unscaled position and size. So after rescaling, a layout's maximum X/Y bounds no longer fit its actual scaled width and height. This can let it be placed partly off-screen, or stop it from reaching the edge. The limits should match the layout's size after scaling.

SetXYWH stores the new screenHeight and screenWidth, then sets XMax (and probably YMax) from the screen size minus layout.width while width is still the old value. Only after that does Setxyzwh scale x, y, width and height by offsetw and offseth. The existing comment admits this order and gives an example where the limit comes out from the old container width. So once scaling is done, the max values describe a layout that no longer exists.

Moving the limit computation below the Setxyzwh call would mean rewriting that block. It is simpler to call layout.RefreshMax() after scaling so the limits are rebuilt from the scaled values. I still need to confirm that RefreshMax uses screenWidth/screenHeight minus the current width/height, and that it uses the same ceiling rounding. The early XMax assignment then becomes an interim value. I'll update the comment to say so rather than delete it. A test should resize a layout, for example doubling the screen width, and check that XMax equals the new screen width minus the scaled width. It should also cover a layout that already touches the right edge.